Connecting to the controller at 38400 baud fails, even though the speed can be picked in the list. The device connects at the lower speeds. Also, when a single register is written, the controller's reply is not recognised as success, so the status never says "Download OK" or "Transfert OK". Both should work, because users need the faster link and a clear confirmation after each write.

When connecting, the selected speed from CbTooBox02 goes through Convert.ToInt16 before it is assigned to SerialCom.BaudRate. A signed 16-bit value cannot hold 38400, so the conversion throws inside the try and the port never opens. The fix is to convert with Convert.ToInt32, which is also the type BaudRate takes. I won't add special cases per speed. A test should choose the 38400 entry, connect, and check that the port's BaudRate reads 38400 and that the version is detected.

On the reception side, the branch that accepts a write reply probably covers only one reply form. A function 6 (write single register) reply echoes the address, the function and the two bytes of the start register. That echo probably falls through, so the status is never set. I'll add a branch for function 6 that needs at least 6 bytes and matches those four bytes against Test_Trame_envoye. On success it clears bExecutionTft and sets the same status text, depending on ChBox000. The existing success branch should also clear bExecutionTft. A test should send a single-register write and check the status message.